The row-building loop in StoreUI's store list carries needless temporaries: a local that only relays a shop entry into the list, and a StoreItem declared as null well before it gets its value. Tidy this so the code reads more directly. Visible behaviour must not change.

In the filtering loop, every ShopData row whose type equals 3 is fetched into a local tempData and then added to shopDataList. That local does nothing but relay the value, so I add the fetched entry directly. In the second loop, item is declared as a null StoreItem at the top of each iteration, but it is only assigned after go is chosen, either the reused template or a clone parented under content with SetParent(content, false). Declaring it where GetComponent fills it keeps its scope tight and removes the misleading null start. I keep go declared up front because both branches of the first-row check assign it.

None of this changes what runs. The same entries are added in the same order, and init still gets shopDataList[i], lockTheSkin and onPurchaseFailed before the item joins itemList. A quick check should confirm the list still shows only type-3 entries, in order, with the first row using the template. Other files are changing too, and they probably need their own look.